The solitaire controller is harder to read than it needs to be. Several conditions are first stored in throwaway booleans called flag or flag2 and only then tested. The win animation coroutine uses meaningless local names such as num and a for its random values, and it carries a redundant cast on an instantiated object. I'd like this code cleaned up so the logic reads directly and the names say what the values mean, with no change to gameplay or to the win animation. The comments should still match the code afterwards.

Today the card-routing code, GetAvailablePile and the win check each compute a condition into a local boolean (flag, and flag2 in the nested case) and then branch on that local. None of these locals is used again, so they only add a line and an indirection that the reader has to trace. In the win routine, the random distance multiplier is called num and the random spawn delay is called a. The particle is created with the generic Instantiate<GameObject> and then cast again with "as GameObject". That cast does nothing, because the generic overload already returns a GameObject.

My plan is to inline each condition straight into its if. The conditions are card == null, targetPile != null, card.info.number == 1, and the combined check !isEnding && bigPile.IsEmpty() && Array.TrueForAll(targetPiles, ...). Each one is evaluated exactly once in the same place it was before, so inlining keeps the order of evaluation. In the win check the && chain keeps its short-circuiting. When isEnding is already true, bigPile.IsEmpty() and the TrueForAll scan are still skipped, and EndAnimationRoutine still cannot start twice. The branches themselves stay as they are. The ace path still assigns result from GetPossibleTargetPile, which may return null. The null-card path still inserts into targetPile when there is one.

For the coroutine I'm renaming rather than restructuring. num becomes travel, because it scales how far the particle moves. a becomes gap, because gap / 30f is the wait before the next spawn. I considered pulling the random ranges out into named fields. That would change the shape of the routine and invite tuning debates, and plain renames are enough to make it read clearly. The values, ranges and call order stay identical. Each iteration still draws the travel value, the spawn position, the rotation, the sprite index from 0..12 and the colour, and then the gap. It still yields for gap / 30f and then starts the DOMove with the 0.3 s delay, the 1 s duration, SetRelative(true) and the accelerationCurve ease. The OnComplete delegate still destroys the captured particle. Removing the cast doesn't touch the capture, because particle is still the same local GameObject.

The comments need updating alongside the renames. The comment above the DOMove describes the move in terms of num ("num*1..1.5 right and num*2..3 down", "For num 10"). Left as is, it would point at a name that no longer exists, so it should say travel instead. The figures in it still hold. The vertical factor -Range(4, 6f) / 2 still gives 2..3, and the horizontal factor Range(1, 1.5f) still gives 1..1.5. The comment on the spawn gap already talks about "the gap", so that one needs no change. The other comments describe behaviour that isn't changing, so they stay.

There isn't much in the way of edge cases, since this is meant to be a pure refactor. The main risk is accidentally reordering a side-effecting call or breaking the short-circuit, and keeping each expression intact and in place avoids that. The renames are local to the coroutine and the flag variables are local to their methods, so nothing outside this file should need to change. I'd still do a quick search to confirm nothing else refers to these names.

A test should pin down the unchanged behaviour rather than anything new. GetAvailablePile for an ace should return the suit's target pile, or null when there isn't one. Routing with no accepting card should go to the target pile when one exists and to the big pile otherwise. The end routine should start only once when the big pile is empty and all target piles are filled, and not at all if isEnding is already set. The animation itself is random and time-based, so for that part a check that it compiles and runs visually unchanged is enough.